When the player levels up on the tournament end-game screen, the level-up coin and diamond reward appears to be passed through the system-bonus path a second time. That path should be reached once per level-up reward, so the coin and diamond bonus totals stay accurate. The screen's count-up animation should stay as it is.

In the level-up part of EndGameTouramentScript, the status bar base is read from PlayerInfo as the current COIN (or DIAMOND) value minus rewardForLevelUp.coins (or the floored diamonds). That subtraction means the reward is already in PlayerInfo when this code runs, and the coroutine only animates the label from the base up to the total. Right after each coroutine starts, though, the code calls mScript.Instance.systemBonus with the coins and with the diamonds. I believe systemBonus is probably also reached wherever the level-up reward is granted, so each level-up gets handed to it twice. Whether it only records the bonus or also credits currency still needs a look.

The fix is to drop both systemBonus calls here and leave the two UpdateUICoinOrDiamond coroutines as they are. I prefer that to moving the call or adding a guard, because this method is only display code. I still need to check that some other path does call systemBonus for level-up coins and diamonds, so the bonus is not lost. A test should level up once in a tournament and confirm systemBonus runs once for coins and once for diamonds, and that the labels still count up to the PlayerInfo totals.